The combine gauge in battle misbehaves in several related ways. A single large gain that crosses more than one whole level jumps straight past the intermediate levels, so their points and level-up effects are skipped. A decrement that arrives mid-animation is often ignored, so the gauge keeps climbing from a stale level. The "gauge full" sound choice follows the animation's final target, not the level actually reached. Gains queued while the battle is paused are not counted in the final value. Setting the gauge without animation also skips the normal setter. The gauge should step through each level, respond to decrements and pauses, and stay consistent.

Each queued gain starts an iTween whose value goes from 0 to a delta that `onupdate` adds to `beforeGauge`. When the gain crosses an integer, the target is currently `afterGaugeInt - beforeGauge`. If the gain spans two or more levels, one tween runs straight to the last whole number. The per-level work in the update, activating `m_Points[gaugeLevel - 1]` and firing `OnUpGauge` with its sound, then happens once for the final level instead of once for each. I want every tween to stop at the next integer, `beforeGaugeInt + 1 - beforeGauge`, so each level is reached on its own step. What is left of the gain should then be carried by the existing follow-up handling, which I still need to check.

The decrement check is also wrong. The handler compares `m_gauge < beforeGauge`, but during the tween `m_gauge` is `beforeGauge + val`. A `DecrementGauge` only trips the check if it drops the gauge below the tween's starting point, and a smaller one mid-tween is missed. I'll keep a local `lastVal` holding the delta the tween last applied and compare against `beforeGauge + lastVal`. That value is exactly what the previous update wrote, so any outside reduction is caught. `lastVal` starts at 0, so the first update behaves as it does now.

The sound branch checks `afterGaugeInt != 5`. Once a tween ends at the next integer, the level reached can differ from `afterGaugeInt`, so the choice should depend on `gaugeLevel`, which is the level just reached. I also want the max-level sound only when the gauge really reaches 5.

When `isPause` is set the queue is probably not drained, so `m_gaugeFinal` falls behind. I'll add the value to it right away, capped at 5f, and still enqueue it. I need to confirm the drain path doesn't add the same amount to `m_gaugeFinal` again after resume. `SetGaugeUIWithoutAnim` writes `m_gauge` directly, so I'll route it through `Gauge`, which probably keeps related state in sync.

Tests should cover a gain from 1.5 to 3.5 activating points 2 and 3 in order, a small decrement mid-tween being applied, the full sound only at level 5, and paused gains showing up in the final value without being counted twice.